The camera-following script marks whether it has done its one-time position snap with a meaningless flag name, and one line carries a stray double semicolon. Both make the code hard to read. I want a clear, readable name and clean syntax, with no change in behaviour.

FollowingCamera keeps a private bool, ololo, that starts false. Each update, while the "jump" animation isn't playing, it checks this flag. If it is still false, it rotates the animation's parent, moves that parent to its own parent's position, and places the camera behind and above the target using distance. Then it sets the flag true, so the snap runs only once. The name says nothing about this, so I'm renaming it to isPositionCorrect. That reads naturally at both the check and the assignment. The field is private, so no other class depends on the name, though I'll still search the project to be sure. While I'm here I'm removing the extra semicolon after the parent-position assignment. It is an empty statement and harmless, but it's noise.

The rotation values, the camera offset formula and the once-per-scene logic stay exactly as they are. That matters because the comment says Player applies the same rotation when "jump" ends. Along the same lines, Rotator builds a new Quaternion from rot's own components each FixedUpdate, and I'm changing that to assign rot directly, which gives the same value. A test, or a quick play-through, should confirm that the camera still snaps exactly once after the jump and then stays put.